The graph-window tests each repeat the same setup and teardown: build a GraphForm for a data file's frame, show it, pump pending messages, run the checks, then dispose it in a finally block. Some tests also read the chart control through reflection on a private field. They do this even though the file already has a helper that finds a control by name. The duplication makes new graph tests tedious to write and easy to get subtly wrong. An example is disposing a form that the test itself already closed. The tests should share one consistent way of opening and closing the window, and they should reach controls the same way throughout.

Today every graph-window test in this file follows the same pattern. It creates a GraphForm from a CFileFrame with `new GraphForm(ref frame)`, calls Show, calls Application.DoEvents, and wraps the assertions in a try/finally that disposes the form. Most of these finally blocks call graph.Dispose() unconditionally. The one in FileCloseStillClosesAGraphWhoseCloseWasCancelled checks IsDisposed first, because that test closes the form itself through File > Close. The two chart tests fetch the Pego control by reading the private field "peGraph" with reflection. The file already has a generic Find<T> helper that searches parent.Controls by name, recursively, and returns the first match.

The need is not a bug but repetition. Showing the window the way the application does, and tearing it down afterwards, is the same in every case. I want it in one place so that each test body only states what it checks. I'll write a private static helper that takes the frame and an Action<GraphForm>. It builds the form, shows it, pumps messages, runs the action, and in its finally disposes the form only if it is not already disposed. The guard has to live in the shared helper. The close test relies on the form being gone, and disposing twice is at best noise. Guarding every test this way costs nothing for the others.

I prefer a callback over other options the code suggests. An xUnit fixture or IDisposable wrapper would need a using block per test, and it would not make the show-then-DoEvents step any clearer. A factory that only returns a shown form would leave the try/finally in each test. The lambda keeps the frame construction visible in each test, which matters because some tests tweak frame.Graph zoom settings or load two files before the window opens. It also hides the lifecycle.

Frame creation must stay outside the helper. The zoom test sets ZoomPointsToGraph, ZoomStyle and NewGraph before construction, and the multi-file test calls Load and InitializeFileFrameGraph. The helper takes the frame as a plain parameter. GraphForm wants it by ref, so the helper passes its own parameter by ref. That is fine, since only one caller reads frame back afterwards except through the graph. AGraphWindowShowsTheFilesReadingsInItsTables compares graph.Text against frame.FileName inside the lambda, and it still captures the caller's frame variable.

While touching the chart tests, I'll replace the reflection on "peGraph" with Find<Pego>(graph, "peGraph"). This assumes the control's Name is "peGraph". That is probably true for a designer-generated control, but it needs a check. The other reflection uses stay as they are, because those are not controls in the tree. They are a click handler (c1Command68_Click), a PrintDocument field (printDocument1) and a command link (c1CommandLink64).

No production code changes. The tests themselves are the check. Every assertion must stay identical and still pass, including Assert.Empty(m_Errors) after the window is shown. The close test must still see IsDisposed true after answering No, without the helper then throwing. If Find cannot locate "peGraph", First() will throw, and that would show straight away that the name assumption is wrong.